The estimator has three problems. If a caller sets the iteration limit above 255, the estimation can run forever. In the variant with ratio-based damping, the inner retry loop also never ends when no trial step is ever accepted, for example when the fit starts right on a parameter bound. In another variant, a run where the damping saturates without an accepted step still adopts the rejected trial parameters, which can move them past the bound. Finally, the residual sum of squares reported to the model with the statistics is not the SSE of the final fit. Every call should end, stay within bounds, and report the correct residual sum.

Each estimation variant tracks a counter, `brojac1`, declared as `byte`. The public iteration limit `mi` is a `uint` with a default of 100. `brojac1` is probably what gets compared against that limit. A `byte` wraps back to 0 after 255, so with `mi` set to 300 the counter can never reach it. Widening `brojac1` to `uint` in all four variants, matching the type of `mi`, fixes this. Adding casts or clamping `mi` would silently cut off what the caller asked for.

The second problem is in `LSEstimation3`. Its inner retry loop continues `while(!pomocna || !prihvaceno)`, and its doc comment openly says it is unbounded. If no trial step satisfies both conditions, as happens when the model starts pinned on a bound and every step would leave it, the loop spins forever. The variant near line 1300 already caps its loop with `vm < 9E+06`. I'll use that same cap here so the two behave consistently, and update the summary comment to describe the new exit condition. After the cap is added, I need to check the code that follows the loop. Both variants currently do `Bio.CopyTo(Bit, 0)` and `SSE0 = SSE` unconditionally. If the loop exits only because the damping saturated, `Bio` holds a rejected trial, possibly outside the bound. That means the capped variant already has the out-of-bounds bug, and adding the cap to `LSEstimation3` would introduce it there too.

For that reason I'll guard the copy with the acceptance flags. In the capped variant the guard is `ovdeNeStoji && prihvaceno`; in `LSEstimation3` it is `pomocna && prihvaceno`. With the guard, `Bit` stays at the last accepted point. In `LSEstimation3` the damping update and the reset of `vm2` to 2 still run after the loop either way. I'm keeping that, since it only affects the step size. The outer loop then continues with a large `vm`, and now that `brojac1` can count past 255 it ends at the iteration limit.

The third problem is a wrong value in the statistics. `RESR[4]` is set from `SSEo`, but the adjusted-R² in `TABR[4]` on the next line is computed from `SSE`. The residual sum passed to the model should be the SSE of the final fit, so `RESR[4]` should be `SSE`. What `SSEo` holds is unclear. It is probably an earlier or starting value, which explains why it disagrees.

Tests should check three things. First, the residual array the model receives through `TransferStatistics` should have an element 4 equal to the sum of squared differences between `Y` and the fitted data, within a small relative tolerance. Second, each variant should be started with the constrained parameter exactly on its bound of 1.0 and `mi` of 300. The call should finish within a generous timeout, and the parameter should remain at or below 1.0 afterwards. Third, the existing checks for the normal fit should still pass, so that accepted steps are not affected by the guard.